In the receipt voucher code, the opening-balance outstanding calculation for a party uses two local decimals named `Amt` and `Amt1`. The names give no hint that one is the party's opening debit and the other is the amount already adjusted against it in receipts. This makes the comparison and subtraction hard to follow and easy to get wrong. The wanted result is names that state their meaning, with no change in behaviour.

Right now the block reads `isnull(Debit_Ob,0)` from `mst_ledger_master` into `Amt` and shows it in `txtDrOb`. It then sums `Adjust_Amount` from the receipt detail rows whose `Invoice_No` is 'OB' into `Amt1`. If `Amt > Amt1`, it writes the difference to `txtOutstanding` and goes on to fill `lvwInvDetails`. A reader has to work back from the two SQL strings to know which number is which. The strict greater-than then looks arbitrary until that is clear.

I'll rename them to `openingDebit` and `openingAdjusted` and leave the queries, the readers and the condition as they are. The question "is any opening debit still unadjusted" then reads directly from the code. A nearby reader named `d` in the voucher-loading code goes to `modeReader` in the same pass, so the naming stays consistent. I'm not going to rename `dr`/`dr1` or the unused-looking `outstan` and `Voucher_date` here. That would widen the change without making the opening-balance logic any clearer. Whether `outstan` is actually used further down still needs a look before touching it.

This is a pure rename, so the only risk is a missed reference later in the method. I'll check that every later use of `Amt` and `Amt1` in this scope is updated and that the project compiles. For testing, a party whose opening debit is larger than its OB adjustments should still show the same outstanding value and invoice rows. A fully adjusted party, where the two amounts are equal, should still skip the block.